The end-to-end test for the report of invoices loaded from the customs service only checks that the «Перейти к просмотру ПД» button is enabled. It never opens the PD the button leads to. It also sets up its client with a hand-inserted resident and passport, not with a UK registered the way the application expects. The test should set up the client through the normal UK registration path, then press the button and confirm that the PD form shows the right number, date, kind, currency and amount. A broken navigation or mapping would then fail the test and not pass unnoticed.

Right now the test builds its own fixture. It calls RESIDENTS_INSERT directly and then PS_INSERT with a made-up passport number of the form "2405…/1000/0000/1/1". That gives it a resident named «ООО «СФ»» and a nPc it passes to StatEs. Inside the FrmSF_LOAD_REPORT handler it picks that resident, finds our row by REGNUM, reads D_LOAD, and only records whether btnShowPD is enabled. The assertion is just Assert.True(canShow). Nothing proves that pressing the button opens the correct PD.

The fixture is the weak point. A passport inserted by hand is probably not wired to a contract the way the form's lookup expects ("one registered in its card on a contract of the client"). So the PD the form creates or finds may not resolve when the button is actually clicked. I want the resident and UK to come from DocumentJobs, which already knows how to register a UK properly. So I open a DocumentJobs on db and call RegisterUK. Then I rename its resident to «ООО «СФ»» through RESIDENTS_UPDATE, because the test picks the resident by that name with FindString. I could keep the manual inserts and add contract rows myself. But that would copy setup logic that DocumentJobs already owns, and it would drift from it over time.

nPc still has to be the UK's real N_PS, because StatEs writes it into the ES file. I get it from UK_SELECT for jobs.ResidentID and choose the single row whose PS_ID equals the id RegisterUK returned. Using Single rather than First makes the test fail loudly if the id matches nothing or more than one row. The DocumentJobs is disposed right after. I am assuming the registered rows stay in the database after disposal; I should check that Dispose does not roll them back.

For the check itself, I add an Answer(Of FrmPDD) to the ModalAnswers chain, ahead of the FrmSF_LOAD_REPORT answer. Inside FrmSF_LOAD_REPORT I call f.btnShowPD.PerformClick() after reading canShow. The button click opens FrmPDD as a modal, and the new answer captures tbN_GTD, tbD_DOC, cmbKODD, cmbVALP and tbSUMP joined with spaces into a new local shown. The btnExcel click stays after it, so the Excel book assertions are unchanged. The order matters: the PD modal has to close before Excel runs. ModalAnswers probably handles that by running the answer and closing the form, which I should confirm.

The expected value comes from what StatEs produces and from the regnum convention. The number is regnum itself, and the date is today minus three days in dd.MM.yyyy. The kind is "02_3", the currency "840", and the amount "500,00". The amount uses a comma decimal, so it depends on the Russian culture the other date assertions already assume. If cmbKODD or cmbVALP show names rather than codes, the expected string would have to change. I need to confirm the combo Text really is the code.

The existing assertions stay: regnum listed with the resident name, loaded equal to today, canShow true, and the new Excel file contents. The new assertion ties all five PD fields together. That pins both the button's navigation and the data the form carried from the ES into the PD.